Store prices ignore the player's talents. `HandleTalent` on a store is still an empty placeholder. A player with the wealth omen (MidasTouch) equipped pays full price at every shop. Shop prices for the year should go down in line with the level that omen works at, up to a sensible cap, so that the talent does something in the city's stores.

Right now `StoreBase.HandleTalent` has only a TALENT-PENDING comment, so `PriceDic` keeps whatever prices the year produced. The fix is to ask the `TalentCenter` (resolved through `App.Make`) for the loaded talents with `GetLoadedTalents(true)`. I assume the flag narrows the result to talents that are actually usable, but I still need to check that. If MidasTouch isn't among them, the method returns with the prices untouched. If it is, I use `GetFinalLv` with the same loaded set instead of reading the raw level. That way any bonuses or penalties from the other loaded talents are probably already folded in.

The discount is 5% per level, capped at 50%, so a high level can never make goods free or give negative prices. I iterate over `PriceDic.Keys.ToList()` because writing into the dictionary while enumerating its own key collection would throw. The cast to int truncates, so a cheap item can round down by a unit. A level of zero leaves prices unchanged. Stock is not touched. The summary is narrowed to cover prices only, since nothing here adjusts stock. Tests should cover three cases: no omen keeps the original prices, a mid level gives the proportional cut, and a very high level stops at half price. Those tests should read the price through the store the way the shop tests already do.